When the parachute deploys, it grows with the animator transition, but once the transition ends it can stay at whatever partial scale the last transition frame left. It should always finish at full size, and growth should stop there rather than running every frame.

Right now the update path checks animator.IsInTransition(0) and, while it is true, scales instantiatedParachuteObject by the transition's normalizedTime clamped between 0.01 and 1. Nothing happens when the transition ends, so the final scale is whatever the last in-transition frame produced, which is often a little under 1. Also, the animator reference stays set, so this check keeps running indefinitely after deployment.

I'll add a flag, reset in Deploy(), that gets set once a transition frame has been seen. When the animator is no longer in transition but the flag is set, I snap the scale to Vector3.one and null out animator, which presumably is what the surrounding guard tests, so the work stops. The flag matters because right after SetTrigger the transition may not have begun yet. Without it, the "not in transition" branch would fire on the very first frame and skip the growth. A test should check that the final scale is exactly one, that frames before the transition starts leave the scale alone, and that a second Deploy works again.